When a photo is rendered with the paper adjusted to the image (keep width or keep height), the reported paper size changes but the returned bitmap keeps the original paper's pixel size. The photo and its border are therefore drawn on a canvas of the wrong size. The returned bitmap should match the adjusted paper, with the photo centred and the border on all four sides. Separately, watermarking a JPEG that the renderer itself wrote fails on Mono. Such a file carries no resolution, so Mono reads 0 dpi. Watermarking should work for these files too.

In the render path, when `adjustImageSize` is true, the code builds `changedPaperSheet` from `finalSize` by converting pixels back to millimetres. By then, though, `bitmapPaper` and its `Graphics` were created at the original sheet's pixel size. The sheet that comes back describes a different paper than the bitmap. The current test only asserts `changed.PaperWidth` and `changed.PaperHeight` for keep-width with a zero border, so it never looks at the bitmap.

The new size only becomes known as the `out finalSize` of `RenderAdjustPaperToImageGdiPlus`. Working out the size up front would mean duplicating that function's geometry. Instead, once the size is known, I dispose `g` and `bitmapPaper`, create a new bitmap of `finalSize` in the image's pixel format, clear it to `backColor`, and call the same render again. Drawing twice costs a little time, but the layout logic stays in one place. The border has to be drawn again on the new canvas, which the second call does.

The test should cover both adjust modes on a 254 by 254 mm sheet at 10 dpi with a 13 mm border, which comes to about 5 px. After turning, the photo is 200 by 300. Keep-width should give 100 by 145 and keep-height 70 by 100. The test should assert that the sheet, converted back through `CalculatePixelsStatic`, and the bitmap's `Size` both equal those values. It should also check that the centre pixel is blue and that points 2 px in from each edge are red, so a border missing on one side fails.

For the watermark, Mono reports 0 dpi for a JPEG without a density, and `SetResolution(0, 0)` throws. I will compute whether the source has a positive horizontal and vertical resolution, then guard both `SetResolution` calls, on `bitmap` and on `bitmapf`. Without a resolution, the new bitmap keeps its default and the 1:1 pixel copy is done in `GraphicsUnit.Pixel`. The watermark test should feed in a JPEG written by the render itself, not a PNG, so this path is exercised. The parameter renames in the image-processing helpers are only a tidy-up and change no behaviour.